The tour version of the summon-monster list page no longer builds. During setup it asks for the player's monsters recommended for the selected tour, but nothing supplies them, and its list-switch callback is probably of a type the list no longer accepts. Once it builds, the recommend marks must match the selected tour. Resource tours take their best characters from server data or the dispatch table, depending on the tour. Story tours use the character table. If no tour is selected, no monster should be marked.

Initialisation already calls a routine that should fill ownerRecommendUserMonsterIds, the list the recommend marks read, but that routine has no body anywhere in the class. I'll write it in this class. Working out "recommended" inside each scroll container would copy the lookup into every item. The marks already read one list, so one pass at init is enough. The list-switch callback is declared as UITreeList.OnSwitchItem. Whatever consumes it probably expects System.Action<IUIListObject, int> now, so I'll declare it with that type instead of adapting it afterwards.

The recommended ids come from one of three places, depending on the tour. For a resource tour, IsResourceTourLater28 decides: if true, the ids are the server's bestCharaIds list, otherwise they come from Tour_list_dispatchTableAccessor.getBestChara keyed by missionId. For a story tour, they come from Tour_list_charaTableAccessor.getBestChara. Each source holds master id numbers, not owned-monster ids. So for every entry in summonMonsterCache.MonstersList I map MonsterId through MonsterTableAccessor.getId_num, and on a match I add the owned status.Id.

Edge cases: if neither a resource tour nor a story tour is selected, both sources stay null. The null checks must then leave the list empty and must not throw. I clear the list before filling it, so a second call never keeps marks from an earlier tour. Tests should cover four cases: the server-id branch, the dispatch-table branch, the story-tour branch, and no selection giving an empty list. They should also check that a monster whose master id is not recommended stays unmarked.